Several test classes each build their own way of acting as another player's device against the server's api. The clan tests have a private HttpClient helper. The city tests post raw forms to a configured api host. The duel tests drive RemoteRequest coroutines through the player's host behaviour. These copies drift apart and check errors differently. Tests should share one way to make such calls against the session's server, with the same error check everywhere.

The clan tests already have a good shape. Their Ask posts a form with a "session" field to the session server's Url plus "api/" plus the action. It parses the JSON reply, asserts that "error" is null, and returns "result". The city tests instead post to GameConfig.server.GetApiServers()[0] and only check the HTTP status with EnsureSuccessStatusCode. The duel tests' Call goes through WWWForm and RemoteRequest or RemoteRequestSecure, which ties another player's calls to the game's own request machinery and coroutines. I'd rather not build the shared helper on RemoteRequest, because that would make outside players depend on the client code under test.

So I move Ask into GameSession as a public method, since every test class already holds a _game. A null token becomes an empty session, which covers login. The helpers that call it, FriendPlays, LogInElsewhere, Registered and Peer, stop being static. Callers switch from LitJson's String() to casts on JsonNode, and Peer reads "endpoint" and "registration" from the result. The city calls now assert on the server's error field instead of the status code, which is stricter. The existing clan, city and duel tests pin this down.